CheckRatesPage builds its layout in code and looks up values from the application resources by key. When a resource is declared per platform, for example a font name held as OnPlatform, the lookup throws InvalidCastException and the page fails to build. Those per-platform resources need to resolve to the value for the running platform.

GetResource<T> casts Application.Current.Resources[key] straight to T. A missing key throws from the indexer, and a resource of another type throws InvalidCastException. Per-platform resources are stored as OnPlatform<T> objects, not as T, so the cast fails for them even though OnPlatform<T> has an implicit conversion to T. An unboxing cast on object never invokes a user-defined conversion. I plan to read the value first, pattern-match it as OnPlatform<T>, and return it through the implicit conversion. Any other value keeps the plain cast, so missing keys and genuinely wrong types still throw as before.

MorePage has a similar Resource helper that returns object. It only special-cases OnPlatform<string>, because its callers cast the result themselves. Here I can stay generic over T. The XamlCompilation attribute goes because the page is no longer built from XAML. The APIs, DB and DBQuery usings look unused now, but the compiler should confirm that. A test should check two things: an OnPlatform<string> font resource returns the platform string, and a plain Color resource still returns unchanged.